The workstation-lock code in AppHost calls its named semaphore `mutex`. The comment just above explains that a semaphore is used on purpose instead of a Mutex, so the name contradicts the code and invites someone to "fix" it back to a Mutex. The local variables should be named for what they hold. Behaviour must not change.

Right now the claim path creates a `Semaphore` with initial and maximum count 1 under `WorkstationLockName`. It tries `WaitOne(TimeSpan.Zero)` and either disposes the handle and returns false, or stores it in `workstationLock`. `ReleaseWorkstation` copies `workstationLock` into a local, nulls the field, then calls `Release` and catches `SemaphoreFullException`, disposing in `finally`. In both methods the local is called `mutex`. That is misleading, because the comment explains a Mutex is avoided: a Mutex is owned by a thread, and the release may run on another pool thread after an await. A reader who trusts the name could swap in a real Mutex and bring back the thread-affinity failure.

I am renaming the local to `semaphore` in both methods and leaving the logic alone. I am not renaming the `workstationLock` field. "Lock" describes its role rather than its type, and renaming it would reach into whatever else uses it, which I'd have to check. No comment text mentions the old name, so nothing else in these methods needs to change. This is a pure rename, so no new test is needed. Existing tests of claim and release should still pass unchanged.